The data logger device code builds its DXT and UART frames with the frame-type names DxtFrameType.DataLogger and UartFrameType.Dxt. These no longer match the frame-type naming that the rest of the devices layer is being moved to in the same piece of work, so the code needs to follow the current names. The bytes sent to the gateway must stay exactly the same.

Three places in this class build frames with the old names. The command path creates a DiverFrame request and wraps it in a DxtFrame tagged DxtFrameType.DataLogger, then retries up to MAX_COMMAND_RETRIES. The identification path loops twice and sends the same request first as Baro and then as Diver, also tagged DataLogger. The third path wraps a bare DxtFrame in a UARTFrame tagged UartFrameType.Dxt and writes it straight to Dxt.Gateway. The gateway-side changes in the same work use other names, such as UartFrameType.EndOfAwakeSlot and DiverGateMode.Unkown. So I am switching these references to DxtFrameType.DiverFrame and UartFrameType.Data. I still need to check that those enum members exist under exactly those names.

I am renaming the call sites rather than adding old-name aliases to the enums. Aliases would leave two names for one wire value and make later reads harder. The real risk is the wire format. If DiverFrame and Data do not have the same underlying values that DataLogger and Dxt had, this quietly changes what goes to the device. The enum definitions need a look to confirm the values match. The Baro/Diver choice and the retry logic stay as they are. A test should serialize a DxtFrame built with DiverFrame for both Baro and Diver, and a UARTFrame of type Data carrying a DXT payload. It should pin the exact type bytes so that any value drift is caught.